In the attendance-request workflow interface, the third parameter of CanTakeVacationAboveBalance is named vacationType. What callers actually pass there is a vacation collect code. The name is misleading now that the collect-code logic is being tidied. It should say what the value really is.

The interface declares CanTakeVacationAboveBalance(double vacationDaysCount, double balance, int vacationType). Next to it, GetcBalanceCalcPeriod takes an int vacationCollectCode. In the service, the balance switch works on vacationCollectCode and its cases are now expressed through CollectionHours (Annual, DayOff, Holidays, OtherVacation). So the int fed into this check is probably that same collect code and not a vacation type id. Calling it vacationType invites someone to pass VacationType.Id, or to confuse it with the VacationType object taken by CheckVacationCountMoreMaxDaysPerYear.

I rename only the parameter to vacationCollectCode and keep the type int, because the CollectionHours cases are already cast to int. A C# parameter rename does not break positional callers. The implementing class should use the same name, and any call sites using named arguments still need a look. Behaviour does not change, so tests only need to keep passing, ideally with a call that passes a CollectionHours value cast to int.